Once the averages, fluctuations and correlation matrix of a set of columns have been computed, there is no cheap way to get the same statistics with one column dropped. Today the only route is to build a new instance and aggregate all the data again, which is slow for large inputs and pointless because every remaining value is already known. I want to take an existing statistics object and get a copy without one series. The total weight and the other columns' figures should stay exactly as computed, and the copy should count as already up to date.

StatisticalValues<T> keeps its results in per-column arrays: _average and _fluctuation, plus a square _correlation matrix indexed by column, and a single _total_waight. An EditCounter tracks whether Update has to run again. The class already has a member documented as building a statistics cache that excludes the data at removeIndex, but no constructor lets a subclass start from an existing instance minus one column. Subclasses that want that result can only rebuild from their sources and call Update, which re-runs the whole aggregation.

Dropping a column needs no new arithmetic. An average or fluctuation for one column does not depend on the others, and a correlation entry depends only on its own pair. So the reduced statistics are plain subsets: the arrays without one slot and the matrix without one row and one column. The total weight is unchanged because it belongs to the rows, not the columns. I will add a protected constructor on StatisticalValues<T> that takes the source and removeIndex and calls base with copy.Dim - 1. It builds the list of kept indices once and reads every array through that list, so the matrix stays aligned with the vectors. Reindexing the existing instance in place would break its readonly arrays and surprise anyone still holding it, so I am not taking that route.

The copy gets its own counter from EditCounter.Create, and I then call Edited against the source's counter. That way the copy counts as current against the same state the source was computed from. It will not run Update on its first access and overwrite the copied figures. It also has to stay independent, so later edits to the source do not leak into it through a shared counter.

StatisticalValuesCoreMemento needs the same ability, since it is the snapshot form of the core statistics. It gets a matching constructor. That one cannot reach private fields, so it reads through the public contract: Average(i), FluctuationArray, StandardFluctuationArray, TotalWaight, DataCount and ValidDataCount, plus GetDataType for the kept columns. Its differences dictionary is copied from DifferenceFluctuationDictionary() without change, as the existing copy path does. Its keys are index pairs, so whether they still fit the shifted indices needs a separate look. While I am here, I will declare the fields and the abstract members (TotalWaight, Average, FluctuationArray, StandardFluctuationArray, DataCount, Update, Clone, Multiply and CoefficientParameter) next to the code in this file that uses them. The PelsaVan.IO.Data import is no longer needed and goes.

For edge cases, removeIndex is not checked. An out-of-range value leaves every column in the kept list while the base dimension shrinks, so the sizes disagree. I should probably guard that, or at least make sure callers pass valid indices. With a single column, the result has dimension zero and empty arrays, which the base class should tolerate, but it needs a check. Removing the first or last column exercises the boundaries of the index list.

Tests should compare a reduced copy against a fresh instance built from the same data without that column. The averages, fluctuations, correlation submatrix and total weight must match, for the first, a middle and the last index. A test should also confirm that the copy does not recompute on first access and that editing the source leaves the copy unchanged. The memento constructor needs the same checks, including that the data types of the kept columns line up with their new positions.